Two local variables in the skin editor have misleading names, which makes the code harder to read and maintain. The URL built to open the help topic editor is called `osu`, which says nothing about what it holds. The URL built from a file-system change event is called `relativePathUrl`, even though it comes from the event's full path. Both should have names that describe what they hold. Behaviour must not change.

In the help-opening path, when `helpEditor` is null and `defaultUrl` is set, the code turns `defaultUrl` into a Url, sets `OpenAs` to "helptopic", opens it with `RootEditor.OpenContainedEditor`, and looks it up again with `FindContainedEditor`. The local is named `osu`, and it is unclear what that name means; it does not describe a help-topic URL. I'll rename it `helpTopicUrl` everywhere it appears in that block. In `OnFileSystemChangedOutside`, the Url is built from `e.FullPath` with `UriKind.RelativeOrAbsolute`. Calling it `relativePathUrl` suggests it is always relative, which is wrong for a full path. It is just the URL of the changed file, so `changedUrl` fits. It is used in the null check, in the `HasExtensionIn("css")` test, and inside the `Url.EqualPaths` lambda over `computedStylesheet.Links`, and all of these must be renamed together.

This is a pure rename of locals. I'm not touching the logic, the null check, or the refresh condition. Both names are method-local, so no other members or callers are affected, though I should check nothing nearby already uses `helpTopicUrl` or `changedUrl`. No new tests are needed. Any existing tests for opening help and for refreshing when a linked CSS file changes should pass unchanged.